Email notification records are currently tagged with inconsistent types depending on which sender writes them. Some use UPDATED, others REASSIGN, Internal, Info and so on. Every record written after an email goes out should carry the same email notification type, so that records can be filtered and reported on reliably.

In this file, three places call AddUserModuleNotification after the Safety Kaizen emails are sent. Each passes UserModuleNotificationType.UPDATED, along with emailSentUserIds, usernameById, safetyKaizenModuleId, the first sent user id, the connection string and portalSafetyKaizenViewLink. The other senders use their own values for the same email-sent record: REASSIGN, MODULE_DETAILSVIEW, Internal, Info, Incident, AssignedInspection, Extension, and an upper-case EMAIL. So the type describes the triggering event rather than the channel. That is the inconsistency to fix.

I will pass UserModuleNotificationType.Email in all three calls here and in every sibling sender, so that each email-sent record lands in one category. I will not pick another existing member, because only Email and EMAIL name the channel. The uppercase EMAIL spelling also goes. I still need to check whether other code reads the old values, for example filters on UPDATED or EMAIL, and whether the enum needs a cleanup; RecordStatus.ACTIVE is also changing to Active elsewhere. A test should assert that each sender records Email.